When an EDIFACT MSCONS file is opened, the transmission shows no serial number and no readable text output. The other protocol objects supply both. The transmission should report the first metering point as its identifier, or an empty string if there is none. Its text output should list each location with its items, their units, and every quantity with its period and value, so users can actually read the meter data.

Right now the transmission object in this file builds its message list, but it does not override GetSerialNumber or OutputFormated. A reader therefore gets nothing useful when asking for the identifier or a printable view. The Messages already carry Values, which are locations with a Name. Each location holds Items with a Name and Unit, and each item holds quantities with TimeStamp, EndTimeStamp and Value. That is enough to build both outputs. For the serial number I flatten all messages' locations and take the first Name. When there are no messages or no locations, I fall back to string.Empty rather than null, so callers never get null. For the formatted output I use a StringBuilder and indent two levels, one line per quantity showing start, end and value. The value is written with the current culture's formatting, so a test should normalize the decimal separator.

The Extensions using seems unneeded now, and System.Text is needed. A test should read a small MSCONS sample and pin down a few things. The first LOC id should become the serial number, and the quantity 12345.678 should appear in the output. It is probably worth checking that a trailing CRLF after the last segment still parses.